The setup helper in ExtrasTests walks through the name-entry screen step by step, repeating a sequence the game-process tests already have in shared form. It should reuse that common name-entry step, so any change to the name screen only has to be updated in one place.

Right now the helper writes PlayerPrefs.txt into a new data dir and starts the game. It then waits for a caption line ending in "Enter name", sends "type Tester", clicks the text line ending in "Continue", and waits for a playerName line ending in "Tester". Only after that does it wait for the icon line ending in [icon_settings]. I'll replace those four steps with a single call to game.EnterName( "Tester" ) on GameProcess. No other file changes with this, so that method probably already exists. I still need to check that it does the same thing: it should wait for the prompt, type the name, press Continue, and confirm the playerName.

If EnterName skips the final playerName confirmation, the following wait for icon_settings still holds the test back until the main screen appears. So I keep that wait as it is. Nothing new needs testing. The existing extras tests should behave exactly as before, and passing them confirms the helper and the inline sequence match.